Plain `FrameLayout` and `View` in our Android controls are about to become ambiguous or resolve to the wrong type, because the `Shared` namespace is growing its own types with names that clash with Android ones. The swipe row, the scroll container, the drawer and the `ViewFlow` pager must keep using the native Android frame layout and view. They should compile unchanged in behaviour: the same layering, the same margin-driven menu reveal, the same touch forwarding. We also want automated coverage that opening one row's menu by swiping still works and still closes the others.

`SwipeLayout` builds a native frame as its outer `viewGroup` and adds four children in drawing order: the left button strip, the right button strip, the sliding `androidSwipeLayout`, and a 1 dp divider with bottom gravity. Opening the left menu sets the content's `LeftMargin` to the left strip's width. Opening the right menu sets it to the negative of the right strip's width. Hiding either menu puts the margin back to zero and sets that strip's alpha to 0. `AddRightView` also positions the right strip by setting its own `LeftMargin` to the content width minus the strip width. All of this casts `LayoutParameters` to `FrameLayout.LayoutParams`, and the inner `AndroidSwipeLayout` derives from `FrameLayout`.

Inside `namespace Shared`, an unqualified `FrameLayout` binds to a type in the enclosing namespace before anything brought in by a using directive. Once the shared side has a type by that name, every one of these references silently points at it, or stops compiling. `View` has the same problem in `ViewFlow`, which imports `Shared` and now sees a shared `View` next to the Android one. The cure is to spell out the native type everywhere: `Android.Widget.FrameLayout` for construction, base classes and the `LayoutParams` casts, and `Android.Views.View` in `ViewFlow`'s `GetChildAt` local and its `ViewSwitchListener.onSwitched` signature. The scroll container's base and inner frames and the drawer's `mainLinarLayout` field need the same treatment. I could add a using alias per file instead, as the new test does with `NativeFrameLayout`. But full qualification in the production files leaves nothing that can drift and makes the native type obvious at each cast. The test file can keep its alias.

The `IsLive` checks in `OnTouchEvent` and `OnInterceptTouchEvent` are written as `this.IsLive()`. Inside a nested class of a type in `Shared`, member lookup on `this` can probably now find something else first, or the extension becomes ambiguous. Calling `Shared.AndroidView.IsLive(this)` directly pins the exact helper without depending on extension resolution. The logic stays exactly as it is. Touches reach `swipeLayout.TouchEvent` only while the view is live and no fling is in progress, and interception returns false when the view is not live.

The casts are the fragile part. A cast to the wrong `LayoutParams` type compiles if that type exists, and then fails at runtime the first time a menu opens. So every cast site in `showLeftMenu`, `hideLeftMenu`, `showRightMenu`, `hideRightMenu` and `AddRightView` must be covered, not just the constructor. I also leave the `Android.Views.ViewGroup.LayoutParams` used when adding buttons alone, since it is already qualified. The remaining `using Android.Animation;` in the scroll file looks unused and can go. Other Android-side files in the project may still say bare `FrameLayout` or `View`, and they still need a look.

A test should drive real swipes on two rows stacked 150 px apart, each with two right buttons and one left button. A leftward drag on the first row should open its right menu and put a negative margin on the content. A rightward drag on the second should open its left menu, reset the first row's margin to 0, and fire `OpenMenuAction` in order. `HideMenu` should bring the margin back to 0.

The test should also confirm the native drawing order by reading child index 3 as the divider and checking that its background colour follows `LineColor`. A separate case should cover a fling on a plain `SwipeLayout` revealing the right strip at full alpha and a tap closing it. That guards the fling-suppression path in `OnTouchEvent`.